Some names and comments in the host layout code read badly. Comments speak of "job" areas and a "sleep" job where plain areas are meant. A float in ClipEndEvent is called `playing`, which sounds like a flag, though it holds the time played. Names should say what they are, with no change in behaviour.

ClipEndEvent keeps a float, `playing`, that stores the time since the clip started. OnEnable sets it to zero, and so does Update while the animator is disabled. Update adds Time.deltaTime to it. Once it reaches Length, it wraps by subtracting Length when Looped is set, or becomes -1 otherwise, and then calls UnityHost.AnimationEvent. A negative value means a one-shot clip has already fired. The name `playing` reads like a bool, so I am renaming it to `playedTime`. The -1 sentinel and the `< 0` guard stay as they are, because changing them would change behaviour and this is a rename only. The field is private, so nothing outside the class can depend on it.

The class summary calls the bed and cradle a "sleep" job. The registration comment next door still says "job area". Neither word fits what these areas are, so I drop both. In the same pass, ColorUtilityHex becomes ChannelHex, since the function formats one channel as hex. I still need to search the project for any other callers of the old name. No test should change. One worth keeping checks that a looped clip fires on every pass of Length, and that a one-shot clip fires once until it is re-enabled.